The page code-behind spells out fully qualified names where short names already resolve. Examples are Microsoft.AspNetCore.Components.Forms.InputFileChangeEventArgs in the file-picked handler and System.Threading.Tasks.Task.Delay before the platform check. This noise makes the handlers harder to read. The code should use the short names with no change in behaviour, matching the cleanup elsewhere in the project.

Right now OnFilePicked takes a parameter typed as Microsoft.AspNetCore.Components.Forms.InputFileChangeEventArgs. Later in the same file, the short pause after "Áudio pronto. Preparando..." is written as System.Threading.Tasks.Task.Delay(150). The method signatures in this file already use plain Task for their return types, so System.Threading.Tasks is clearly in scope. Shortening the delay call to Task.Delay(150) is purely cosmetic.

The event-args type is the one to check. InputFileChangeEventArgs only resolves unqualified if Microsoft.AspNetCore.Components.Forms is imported, either in this file or through a global or _Imports using. I need to confirm that before dropping the prefix, and add the using if it is missing, rather than keep the long form. The same tidy-up touches sibling pages and MauiProgram (File.Exists, MauiApp, the options initializer), so I'll keep the style consistent. The build succeeding with no ambiguity errors, and the file picker still firing, is the real test.